Every fund data request goes directly to the public fund sites, and there is no way to send them somewhere else. I want an optional app setting that redirects all of these requests to a different host while keeping each path and query. Leaving it empty should keep today's behaviour.

In this file, the fund-estimate lookup builds its URL from the fundgz address, the fund code and a timestamp from `new UserHelper().GetTimeStamp()`. `GetUrlHtml` then hands `url.ToString()` straight to `WebRequest.Create`. Because every request site uses the hard-coded public host, nothing can be pointed at a mirror or test server. The same pattern shows up in the other fetchers and in the net-value crawler.

I'll wrap the URL at each request site with `Basic.ServiceUrl`. It reads `FundsHost` from AppSettings and, when the value is non-empty, replaces the scheme and host with it and keeps `PathAndQuery`. I prefer one helper over editing each literal, because the URLs are built in several places. When `FundsHost` is empty, the URL comes back unchanged. A trailing slash on the host is trimmed. `new Uri` will throw on a relative URL, so every caller has to pass an absolute one. In this file, that call sits inside the existing try. I'll also switch the timestamp to the static `GetFundsInfoSever.GetTimeStamp()`, which probably needs a check that it exists with the same output. Tests should cover an empty setting and a setting with a trailing slash, and confirm that the query string survives.